The custom lighting effect still calls the shared effect helper routines at their old location. Those routines for transforms, fog, material colour and default lighting are moving to the graphics options screen as part of gathering the GUI screens under the Yargis.GUI.Screens namespace. Until the effect calls them at the new home, it will not build against the reorganised code. The effect should keep rendering exactly as it does now: same default three-light rig, same fog and world-view-projection handling, and the same material colour upload. Only the place the helpers are reached from changes.

The effect hands its per-frame bookkeeping to static helpers on EffectHelpers. OnApply passes dirtyFlags, the world, view and projection matrices by ref, the fog settings and the parameter handles, and takes back the updated flags. It recomputes material colour when the MaterialColor flag is set, and refreshes the world, inverse-transpose and eye position only while lighting is enabled. EnableDefaultLighting configures light0 to light2 and returns the ambient colour. The reorganisation puts these routines on OptionsGraphics in Yargis.GUI.Screens under new names. UpdateTransforms becomes UpdateCamera, EnableDefaultLighting becomes SetupLights, UpdateMaterialColor becomes SetLightingEffect, and UpdateLightingState becomes UpdateMaterials. So every call site here has to be repointed, along with the doc comment on worldView that names its filler.

I will qualify the calls as GUI.Screens.OptionsGraphics instead of adding a using, as LuaGUI does. Inside namespace Yargis, GUI.Screens resolves to Yargis.GUI.Screens. That probably keeps it clear of XEL.GUI if this file brings that namespace in, but I should confirm the resolution compiles. I also need to check that the new signatures match the old ones exactly: the same argument order, the same ref parameters, and dirtyFlags still returned. The call sites depend on that. Otherwise worldView would no longer be filled through its ref and the flags would stop clearing.

Behaviour must not shift. The colorize colour is still uploaded only while enabled, and the one-light check based on DirectionalLight1 and DirectionalLight2 stays after the lighting update. Any remaining EffectHelpers callers elsewhere probably need the same repointing, and that still needs a look. A test should render with lighting and fog on and off. It should confirm that the world-view-projection, fog vector, diffuse and emissive colours (including alpha) and the default ambient colour match what the old helpers produced, and that dirty flags clear after OnApply.